UMessage rejects frames over a fixed size cap and refuses long strings, so large legitimate messages fail with an IOException or ArgumentException. Meanwhile the dispatcher catches and only logs handler exceptions, so real failures get buried. The message layer should go back to a plain framing codec without these limits, and handler errors should propagate instead of being swallowed.

Right now ReadFrame reads the 4-byte length and throws an IOException if it is below 5 or above MaxFrameLength (1 << 20), before it allocates the frame buffer. Add(string) throws an ArgumentException when the UTF-8 bytes exceed ushort.MaxValue. These checks are the only users of System in the file, so the using directive and the MaxFrameLength constant go too. The ReadFrame summary has to stop promising an IOException on a bad length and keep only the EndOfStreamException behaviour. I am dropping the checks outright rather than raising the cap, because any fixed number would just move the limit. I need to check whether any other code refers to MaxFrameLength.

There are edge cases I need to think through. The string length is still written with a 2-byte AddRaw, so a string longer than 65535 bytes no longer fits its prefix. Callers that send long strings need a look. A stray length below 5, or a very large one, now goes straight to the byte[] allocation and parsing, so I should confirm what that does. In CMsgDispatcher I remove the try/catch around handler so exceptions reach DispatchMessages' caller, and update its header comment. Tests should cover a frame above 1 MB round-tripping, a handler exception propagating, and clean end-of-stream still returning null.